The module tests for the staff list (LORVORO) and the menu cards (OBVARO) build their own database schema by hand. They drop and recreate tables such as lorvoro, obvaro, kabdtisql and kakaeksql, patch columns onto kafasql and kafapsql, and open the dialogs directly with their constructors. That means they test against a schema and a startup path that differ from what the till really uses. I want these tests to start the modules the way the till does, on a database set up by the till's own table check, so that they catch real schema and wiring problems.

Today the base class ModulTestBasis uses a Kassenumgebung plus a throwaway parent Form. In its constructor it drops and recreates lorvoro, kabdtisql, kabdrasql, kabdbxsql, obvaro and kabesql through the Tabelle helper, and it creates lorvorofilter. It builds the lorvoro column list from the long Spalten string, choosing CHAR(50) or INTEGER depending on SpaltenText. It also ALTERs kafasql and kafapsql to add the columns the dialogs read. Each test class then calls the form constructor itself, for example new LORVORO.formLORVORO(umgebung.con, …, help, "001", parent).form_show(Code), and gets help lazily from umgebung.Kahelp("001").

The problem is that all of this duplicates the real table definitions by hand. Every extra column a module needs has to be mirrored in the test, and the filler CHAR(10) column appears in every INSERT only because Tabelle adds it. Nothing here checks that the real startup creates these tables, or that the application's entry points (the sqlHandler's ShowBediener and ShowKarten) open the forms with the right arguments. OBVAROTests even creates obvarofarben column by column.

My plan is to build the environment the way the till does at startup, as workstation 1. I create a temp directory per test with PSQL and c:\mfserver subfolders and set it as the current directory. I point PSQL_DATA at it and write a PARAM.INI whose [SQL] section names localhost and a KASSE database in ./PSQL. Then I construct clsSqlHandler("1", 0, Verzeichnis) and call OpenDatabase(1), which should run the table check and create the schema. help then comes from sqlHandler.help instead of being built separately. Seeding shrinks to real INSERTs into kafasql, kafapsql, kabesql and one lorvoro row. The Sql helper no longer takes parameters. It runs a PsqlCommand on sqlHandler.con and uses ExecuteScalar for anything starting with "SELECT", otherwise ExecuteNonQuery.

I considered keeping Kassenumgebung and only trimming the schema code. That would still skip the real opening path, though, and the tests would still hold their own copy of the schema. Since the handler keeps the forms it opens, the frm property can read them by reflection instead: Feld(sqlHandler, "frmKabd") for LORVORO and "frmKaka" for OBVARO. That keeps the existing steps that compare against frm. Because ShowBediener and ShowKarten don't return a DialogResult, Bedienen now takes an Action. The kahelp namespace now sits next to DorraVo, so formSplashScreen needs to be fully qualified as kahelp.formSplashScreen to avoid ambiguity.

There are some edge cases. Dispose must close the connection with CloseDB_Connection and restore the old current directory before deleting the temp folder. Deletion is best-effort, since files may still be locked. Any INSERT still listing filler will probably fail if the real tables lack that column. So I drop filler from the INSERTs into lorvoro, kabdtisql, kabdbxsql and kakaeksql. The remaining OBVARO inserts into obvaro, kakakusql and kakabssql still list filler, and I need to check that against the real definitions. Paths such as wrbd02.chk, Bediener.xls and Reports now resolve under Verzeichnis rather than umgebung.Verzeichnis.

The existing assertions should pin down that behaviour is unchanged. Codes are stored and duplicate codes are reported. Check files go to the other businesses and not to business 1. Filter templates persist, and exports write files containing "Anna". These now run against the real schema, and beyond that they rely on OpenDatabase producing every table the modules touch.